When a character's personal vehicle is destroyed, its replacement spawns back at the slot's last spawn point, which may be far from where the character is now. The replacement should appear beside the character's current position and heading, so the player can actually use it.

In this branch the existing personal vehicle is gone and its handle has just been cleared. The code then calls EnsurePersonalVehicleForSlot again, passing _runtime[slot - 1].LastSpawn as the location. That recursive call finds no vehicle and spawns a fresh one at that stored spawn. LastSpawn records where the slot's ped originally appeared, not where it stands after moving around. So the replacement ends up wherever the slot first spawned.

I keep the recursion and the trailing false argument, and only change the location. I build a StartupLocationDefinition from profilePed.Position and profilePed.Heading, with a distinct LocationId so a replacement spawn is easy to tell apart in logs. I would rather not overwrite LastSpawn, because other code probably relies on it as the slot's real spawn point; that still needs a look. It is also worth checking whether EnsurePersonalVehicleForSlot offsets the vehicle from the given position, or whether it could spawn the car on top of the ped. A test should destroy the vehicle after moving the ped and then assert that the new vehicle appears near the ped's current position.